The time cursor readout shows the period with the wrong sign. When cursor T2 sits to the right of T1, the period should be positive, and negative only when T2 lies before T1. Users read this value as the elapsed time from T1 to T2.

Right now the period is computed as (T1Point − T2Point) × samplingCycle. samplingCycle is SamplingStandard × SamplingCycle. The comment calls the negative reading for a later T2 intended, but it reads backwards. The frequency is unaffected because it uses Math.Abs(period). It is then rounded away from zero to one place, so a period of 2.5 gives 400.0 and 3 gives 333.3. I only need to swap the operands to T2Point − T1Point and rewrite the comment so it says the value is negative when T2 lies before T1. When T1 equals T2 the period is zero either way, and the frequency division behaves as it does today.

A test should set T1Point to 10 and T2Point to 30 on a 1 ms sampling cycle. After refreshTimeCursorPeriod runs, it should check that the cursor form's TPeriod reads "20.000", positive. I should probably also confirm that nothing downstream expected the old sign.